The sound-spawning code in SoundCtrl uses placeholder-style local names: data2, gameObject and audioSource2. The local gameObject also hides the MonoBehaviour property of the same name. I want the locals renamed so each name says what it holds and nothing is shadowed, with no change in behaviour.

When no existing entry matches, the tail of the play routine creates a new SoundData. It instantiates soundObj under transform, takes its AudioSource, assigns clip and plays it, then records the object and type and appends the entry to dataList. The logic is fine, but the names make it hard to read. The local called gameObject hides the component's own gameObject property, so a later edit that means "this controller's object" would silently get the spawned one. The "2" suffixes read like leftovers from an earlier branch that has data and audioSource.

I'll rename the locals to newData, sound and newSource. They describe the entry, the instantiated object and its source, and they don't collide with the inherited members. The order of the calls and the comment about the prefab needing an AudioSource stay as they are. This is a pure rename, so there is nothing new to test. A quick check that playing a new sound type still adds one entry to dataList is enough.